The scene files don't build against the palette and mask helpers. They use colour names the palette lacks (Line, PawPink, Gold) and draw rounded rectangles without giving a radius. The scenes should compile and draw with the existing colours, without rewriting every scene.

The palette has Ink, Pink3 and Butter3, but the scene code reads the colours under other names. Renaming every use across the scene files would be the wider edit. Adding const aliases that point at the existing values is smaller, and it keeps one source of truth for each colour. Line maps to Ink because it is the outline ink. PawPink maps to Pink3 and Gold to Butter3. Because they are consts, they also work as default parameter values, the way Palette.Ink already does in Two. Two itself now defaults its fill to Pink3. The tipped cup picture is only a blank placeholder for now, which I still need to check the drawing code tolerates.

Mask.RoundedRect requires a radius, and the scenes call it without one. A default of 1f fixes that. Existing callers that pass a radius by position keep the same behaviour. A radius of 1 only barely rounds the corners, so I should check that this look is acceptable where the scenes rely on the default. Tests should check two things. Each alias must equal its source colour. RoundedRect with the radius left out must give the same mask as an explicit 1f.